The colour picker code hard-codes the saturation/brightness resolution as the literal 100 and clamps indices at 99, even though a resolution value (resB) already exists. If that resolution ever changes, the matrix fill and the click clamps silently disagree with it. I want every index, fill and clamp to follow the single resolution value so the picker stays consistent.

In this control the saturation loop writes colorMatrix[a, (int)Math.Round(b * 100)] while b steps from 0 to 1 by .01. Meanwhile, the gradient brush reads colorMatrix[y, resB - 1], and the click handlers convert positions using resB but cap them with Math.Min(..., 99). These only agree while resB happens to be 100. With a smaller resB, the fill would write past the matrix. With a larger one, clicks could never reach the upper slots. The fix is to derive all of these from resB: the fill multiplies by resB, and both Math.Min clamps use resB - 1. The existing if (x >= resB) check in the brightness branch then becomes redundant but harmless, so I leave it in. I also tidy colorMatrix[y, 00] to [y, 0], which is purely cosmetic.

The same literals show up in the other picker pieces: their fill loops, the y > 99 clamp, and the brightness slider's Min with 99. They need the same treatment so the controls stay in step. One edge case is that the b loop still steps by .01. If resB is not 100, the rounded indices will skip or repeat slots, so the step probably needs a look separately. A negative Y above the area can still give a negative index in places that lack a lower bound. A test should check that clicking at the bottom or right edge selects resB - 1 and that every column index written stays within 0..resB-1.